The TypeForme report-form enumeration is referred to by several different sets of names across the accounting editions code: two-letter codes in the code-conversion helpers, upper-case abbreviations like BALANCEANA or GLANA in the rupture rules, and Type-prefixed names in the state generator. The enumeration should have one set of readable member names, such as BalanceAnalytique or GrandLivre, used everywhere, so the code agrees with itself and a reader can tell what each form is. The short storage codes ("ab", "gl", "tv" and so on) must not change, since saved data depends on them.

This file holds the two conversions between TypeForme and its short text code. DonnerValeurEnumTypeForme compares the incoming string with ordinal, case-sensitive equality against each lower-case code from "ab" to "tv" and returns the matching member; anything unmatched, including null and the empty string, falls through to the exception at the end. DonnerCodeEnumTypeForme is the reverse switch: each member returns its code, and a value with no case ends in the empty-string return. Today both methods name the members by two-letter identifiers that simply echo the codes, such as TypeForme.AB, TypeForme.GL or TypeForme.TV.

The trouble is that the same enumeration is spelled differently elsewhere. The rupture rules use BALANCEANA, CPTEXPLOITATIONANA, GLANA, BALANCE, ETATFINANCIER, GL, JNL and SUIVITIERS, and the state generator uses TypeAnalBalance, TypeBalance, TypeGrandLivre and similar. Those spellings cannot all name the same members, so the enumeration is being given a single set of names and every user has to follow it. The chosen names are the descriptive ones: BalanceAnalytique, CompteExploitationAnalytique, GrandLivreAnalytique, Balance, EtatsFinanciers, GrandLivre, Journal and SuiviDesTiers, while members the rupture rules already spell as BROUILLARD, CONTRAT, EMPRUNT, IMMO, MSA, REVISION, STOCK, STOCKVALORISES, TVARECAPITULATIVE and the like keep those names. In this file that means mapping each two-letter member to its full name: "cb" to CONTRAT, "im" to IMMO, "ms" to MSA, "pa" to PREVISIONBUDGETAIREANA, "pv" to PREVISIONBUDGETAIRE, "rv" to REVISION, "sa" to STOCKANIMAL, "sp" to STOCKPORCIN, "sr" to RECOLTE, "st" to STOCK, "sv" to STOCKVALORISES, "ti" to SuiviDesTiers, "tr" to TVARECAPITULATIVE and "tv" to TVA.

I could have kept the two-letter names and made everyone else use them, since they line up neatly with the codes. But they tell a reader nothing, and the code already lives in the string literal next to each branch, so repeating it in the identifier adds no information. A mix of casing remains among the new names; I am not normalising that here, only bringing every caller onto the same identifiers.

The important point is what must not move. Every string literal stays exactly as it is, the comparisons stay ordinal and case-sensitive, the fall-through exception and the empty-string return stay, and the order of branches is unchanged. Only the member each branch names changes. I also update the comment in DonnerCodeEnumTypeForme so its round-trip example uses TypeForme.GrandLivre rather than a name that no longer exists. I need to be careful that each pairing is exactly one-to-one, because a slip such as giving "pa" and "pv" the same member would compile and quietly break the reverse mapping.

Beyond this file, the enumeration definition itself and all its users need the new names: the rupture size and time switches, the state generator's TypeEtat-to-TypeForme switch, and the rights code that lists TypeEtat values, where TypeEtat is being renamed in the same spirit (Balance, GrandLivre, Journaux, BalanceAnalytique, GrandLivreAnalytique). Members such as TypeEditionsAnalytiques, TypeInventaire or LiasseBIC still appear with their old names in the generator; whether they belong to the same enumeration and need renaming probably needs a look. If the numeric values are persisted anywhere, the rename must not reorder them, which also needs checking in the definition.

A test should pin down the round trip for every member: converting each code to its member and back returns the identical lower-case string, and converting each member to its code and back returns the same member. It should also confirm that an upper-case or mixed-case code such as "GL" or "Ab", the empty string and null still reach the exception, and that a cast integer outside the defined members still yields an empty string from DonnerCodeEnumTypeForme.